When the wobbler connects and the alarm status is polled, the status LEDs are updated from a background receive thread instead of the UI thread. System OK, Interlock, Wobble Active, the axis and position faults, and Thermal are all affected. With cross-thread checking turned on, this throws. Without it, the updates can misbehave unpredictably. The alarm LEDs should be updated only on the UI thread, the same way the alarm value itself is already read. That way the panel fills correctly from the receive path, and the wobbler connect test passes with illegal cross-thread call checking enabled.

In the alarm-handling method, the code starts `alarm` at 0xFFFF. It then uses `this.Invoke` with a `MethodInvoker` to copy the `alarms` field into that local on the UI thread. After that, still on the calling thread, it sets `Status` on eight LED controls. Each LED is driven by masking `alarm` against a constant: SYSTEM_NOT_OKAY, INTERLOCK_OPEN, WOBBLE_ACTIVE, X_AXIS_FAULT, Y_AXIS_FAULT, X_POSITION_FAULT, Y_POSITION_FAULT and THERMAL_SWITCH. This path is reached from the receive side, so only the read of `alarms` is marshalled. Every control write happens off the UI thread. That is exactly what `Control.CheckForIllegalCrossThreadCalls` is meant to catch.

The simplest fix is to widen the existing `Invoke` so the eight `Status` assignments run inside the same delegate as the read. One option is a separate Invoke per LED. That would mean eight round trips to the UI thread, and the panel could show a mix of states partway through. A single delegate keeps the read and all the writes together on one thread. The `Status` setters may also touch an LED's blink behaviour, so they probably belong on the UI thread anyway. I'll keep the masks, comments and ternaries unchanged so that the LED logic itself stays the same. The surrounding try/catch stays as well. An exception thrown inside the delegate comes back out of `Invoke` and is still caught there.

Edge cases: `Invoke` blocks until the UI thread runs the delegate. If the form is being disposed, `Invoke` can throw, and the existing catch handles that. The 0xFFFF default does not matter here, because the delegate assigns `alarm` before any LED reads it.

Other parts of the project also need attention. The LED's `Blink` setter should re-apply `Status`, so that turning blinking off while the LED shows its off image puts the lit colour back. The control client should not add its `RxEvent` handler twice on reconnect. The polling timer should restart when a reconnect attempt fails. The connect test should turn on `CheckForIllegalCrossThreadCalls` and reset it in a finally block. It should also confirm that ledWobbleActive is lit and ledInterlock is not after the alarm poll. That check pins down that the LEDs now update correctly and without cross-thread exceptions.